Every modifier kind except Banking carries an identical copy of the transform-list Modify method (Clamp, Invert, Smooth, Multiplier), because the base class forces each one to implement it. That repetition is error-prone and makes adding a new modifier tedious. The shared default behaviour should live in one place, and only Banking should keep its own transform handling.

Today ModifierModel declares Modify(List<TransformTime>) as abstract. Clamp, Invert, Smooth and Multiplier each override it with the same body: when GetBoolProperty("IsEnabled") is true, they build a fresh list of TransformTime copies with the same Transform and Time. When it is false, they return the input list itself. Their doc comments say only the Master track's modifiers get transforms and that Master takes none of these kinds. So the copies are pure boilerplate. I turn the base method into a virtual one with that exact body, delete the four overrides, and reword the doc to say Banking is the kind that overrides it.

The other choice is a default that simply returns the input. That would change the enabled case from "new list" to "same list". A caller that mutates the result or compares references could then behave differently, so I keep the copy semantics exactly.

Banking's override still compiles once the method is virtual. Any other subclass should still be checked for an override that matches the removed boilerplate.

A test should pin down three things:
- When enabled, the result is a distinct list with equal Transform/Time pairs.
- When disabled, the returned list is the same reference as the input.
- Banking still goes through its own override.